The cell-formatting handler in EntryEditForm casts its event argument to DevExpress.XtraGrid.Views.Base.CustomRowCellEventArgs on every access, even though the parameter already has that type. This clutters the code and hides intent. It should read the column, row handle and cell value directly, with behaviour unchanged.

In the handler, `e` is probably already typed as CustomRowCellEventArgs, since the sibling edits across the project drop the same kind of redundant casts: Control casts on designer fields, GridView casts on `Properties.View`, BaseEdit casts on `codeLookUp`. So the fully qualified cast wrapped around `e` three times does nothing at runtime. It only makes the reads of `Column.FieldName`, `RowHandle` and `CellValue` hard to scan. If `e` were declared as a base EventArgs instead, dropping the cast would fail to compile, so I check the parameter's declared type before editing.

I will only drop the casts. I keep the locals `thanhtien`, `hand` and `valEdit` and leave the null and DBNull early returns untouched, so there is no chance of changing behaviour in a cleanup pass. No new test logic is needed. A compile plus an existing grid check, where empty cells stay untouched and valued cells still format, confirms that nothing changed.